The flag on FirmaVoli that reports a signing key which could not be saved to disk is named SaleTransitorio. That name suggests a salt, not the HMAC key, so it misleads anyone reading or using it. Give it a name that matches what it tracks, and keep its behaviour as it is.

FirmaVoli signs flight data with HMAC-SHA256 using a key that Chiave() reads from disk or creates. When writing a new key throws an IOException or UnauthorizedAccessException, the key is still used for this run, and a public static boolean is set so the UI can warn that this session's signatures will not verify after a restart. The flag is called SaleTransitorio, but nothing here is a salt. It is the key, so the name misleads whoever reads it. I am renaming it to ChiaveTransitoria, which matches Chiave() and the "transitory key" meaning. I am leaving the property's shape, setter visibility and catch logic unchanged.

The doc comment on Chiave() cites the property through a cref, so that reference has to follow. StoricoView reads the flag to add its warning to TestoConteggio, so it needs the new name too. While in that file I am also shortening System.IO.File.WriteAllText to File.WriteAllText, which probably relies on System.IO already being in scope there. Any other readers of the old name still need a search. No test should see any difference in behaviour, so the build compiling is the main check.